When the CCTV keyboard is restarted and recreated, it never receives the client service URI, because the "ClientCCTV" service is already registered in the workspace's service domain. The recreated keyboard should always be initialized with that URI, so it keeps working after a restart.

Right now the code builds clientServiceUrl and calls m_keyboard.Initialize only inside the block that creates cctvKeyboardClientService and registers it under "ClientCCTV" with domain.RegisterService. That block probably runs only when the client service is not yet registered. On a restart, m_keyboard is probably a fresh instance while the registration from before is still there. So the block is skipped and the new keyboard never gets its URI. Registration and initialization have different lifetimes, but the code ties them together.

I'll leave the registration guarded, because registering "ClientCCTV" twice is probably not wanted. I'll move the URI construction and the Initialize call just after the guarded block, so they run every time. The URI uses only domain.HostEndPoint, domain.ServiceDomainId and the fixed name, none of which depend on the new service object, so it is valid on both paths. I still need to check that calling Initialize on an already-initialized keyboard does no harm. A test should restart the keyboard with the service already registered and check that Initialize receives the same URI.